Querying a refund through K公付 currently ignores the platform order number that callers pass in; only the merchant's refund order number reaches the request. The query should also accept the platform transaction id, so a refund can be looked up by either id. The parameter docs are also wrong and should describe both ids correctly.

RefundOrderQuery builds the StockMessage dictionary with nonce_str and a time_stamp. It adds out_refund_no only when refundOrderCode is non-empty, then signs everything with ApiParamSign using payConfig.PlatformKey. The platformOrderCode parameter is accepted but never put into the request, so a caller who holds only the platform transaction id cannot look up the refund. The XML docs also mislabel both parameters. They call platformOrderCode the ES refund order number and refundOrderCode K公付's refund number. In fact the first is the platform order number and the second is the ES merchant's refund number.

I'll follow the same conditional pattern the code already uses for out_refund_no. transaction_id is added only when platformOrderCode is non-empty, and it goes in before signing so it is covered by the signature. Sending empty keys would probably change the sign string or be rejected. I'll also fix the param docs and the comment. Callers that now pass a placeholder for platformOrderCode should be checked, since it will start being sent. A test should confirm three things: transaction_id is present and signed when given, it is absent when empty, and passing both ids includes both.